When a tile has no available actions, the cloud button menu opens with nothing in it and gives no explanation. The player should see a short message that fits the tile type and says why nothing can be done. Also, when the menu moves to another tile, a drying tile that was selected before should stop notifying the menu.

Today the menu asks ActionManager for the actions of tileActing's type and level and lays out one button per action. When the count is zero, the loop creates no buttons and the cloud shows up empty. I want to switch noButtonText on exactly when the count is zero and fill its child Text from Utilities.GetErrorMessageForTileType(tileActing). That helper probably still needs writing or checking in the other files. Setting the active state from the count each time, and not only enabling it, means the message hides itself again once a tile with actions is shown.

The second problem is in the retarget path. An OnDryingFinished handler is probably attached to the DryingTile's DryingFinished event elsewhere, but it is never detached. When the menu switches to another tile, the old tile can still call into it. Before I overwrite tileActing with targetTile, I unsubscribe if the current tile has a DryingTile. The null check covers the first call.

Tests should cover three things. A zero-action tile shows the tile-specific message. A tile with actions hides the message. A drying tile that finishes after the menu has moved on does not trigger the handler.